Numeric tool parameters such as the cloud-thinning grid size are parsed with the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "0.5" fails or is misread. Parameters should parse the same way on every machine.

Right now the grid-size branch, keyed on s_GridSizeId, calls double.TryParse with no culture. That means the current culture decides the decimal separator, and the existing comment says as much. Parameter strings probably come from config or command lines written with a dot. On a comma-decimal machine they then fail to parse or, worse, the dot is read as a group separator and the value changes silently. The fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That roughly matches the default style used today, so the accepted forms stay the same apart from the locale dependence. I could read the culture from configuration instead, but fixed invariant parsing is simpler and predictable. I keep the note that zero and negative sizes are not rejected here.

The same pattern exists in the other filters' parameter parsing (range, noise, edge, SOR, radius outlier, normal space, uniform space), so I change those the same way. Each file needs a System.Globalization import. A test should set CurrentCulture to something like de-DE and check that "0.5" still gives 0.5 for the grid size.